The boss attack script spawns swords in about half a dozen places, and each spawn block uses different names for the same things. One attack uses names with a "1" suffix while the coroutines use plain names. The variable named Sword holds a position offset, not a sword, which reads as though it were the spawned object. This makes the blocks hard to compare and easy to misread when tuning attacks. All spawn sites should use one consistent, descriptive naming scheme. Gameplay must stay exactly the same: placement, scale, damage values and lifetimes.

Every attack in this class builds a sword the same way. It reads the boss position into Swordpos and picks a local offset from ATKdistance and Ydistance depending on myMove.Fright. It then instantiates a prefab (SwordPrefab, SwordPrefabcross, RushSwordPrefab or SwordPrefabbusting), parents it to the boss and sets its localPosition to the offset. Where the prefab has a Damage1 component it copies Fright, Rushing and MonsterATK into it. Finally it forces the x scale positive and schedules a Destroy. The first attack method does all this with Swordpos1, Sword1, newSword1, swordScript1 and newScale1. The coroutines, such as SpawnSword and the cross, rush and burst spawners, use the unsuffixed names. Every coroutine stores the offset in a Vector3 called Sword.

The trouble is purely readability. The "1" suffix hints at a second sword that does not exist in that method. Calling the offset Sword invites confusion with newSword, the actual GameObject. That matters here because the comments stress that localPosition is set after SetParent so the offset is measured from the boss. I want the offset variable to be named swordOffset everywhere. I also want the first method to use the same Swordpos, newSword, swordScript and newScale names as the coroutines, so every spawn block reads the same.

I am keeping this to renaming and nothing else. The repeated blocks clearly invite pulling them into one helper that takes a prefab and an extra y offset. But the sites differ in small ways. Some copy Damage1 fields and some do not. The burst adds -1f to the y offset and then detaches with SetParent(null). The Destroy delays differ. The first method also changes the boss state machine. Folding those into one helper is a separate, riskier change. Consistent names first make that later step easier to review. The if/else on myMove.Fright also produces the same vector in both branches at every site. I leave those values exactly as they are, since this pass is about names and not behaviour.

The one edge case I need to check is scope collisions in the first method. It now declares Swordpos, newSword, swordScript and newScale directly. If that method already had another local or parameter with any of those names, the rename would fail to compile or would shadow something. The coroutines each live in their own method, so their identical names do not clash with one another. Everything is a local, so no other file or serialized field references these names. Unity inspector bindings are unaffected because none of the public fields change.

Nothing outside this file should need to change. The Damage1 field names, the prefab fields and the BossF_3.Instance.PlayFlash call all stay as they are. The comments about parenting order, one-time copying of facing and attack values, and the burst outliving Destroy(gameObject) in Die still describe the code correctly after the rename.

A test should confirm behaviour is identical. Each sword should spawn as a child of the boss at local position (-ATKdistance, -Ydistance, 0). The burst should sit at -Ydistance-1f and end up unparented. Each x scale should be non-negative. Damage1 should receive the boss's Fright, Rushing and MonsterATK at spawn. The first attack's sword should be destroyed after 0.3 seconds. A simple compile plus a play-mode run through each attack pattern would cover it.